In the tympanometry model entity, clearing all lines or removing a single line leaves derived values out of date. Today `RemoveLines` recomputes nothing. Removing one line refreshes only admittance status and pressure range, so pressure rate and sweep direction can still reflect a line that is gone. Separately, `AutoSequence` does not raise change notification the way the other properties do. Every derived value should always match the lines actually present, and `AutoSequence` should notify observers like the rest.

`RemoveLines` clears the list and publishes a clone through `linesProperty`. It leaves admittance status, pressure range, pressure rate and sweep direction at whatever values they held before the clear. The single-line removal path does recompute admittance status and pressure range with `FindAdmittanceStatus` and `FindPressureRange`. It skips `FindPressureRate` and `FindSweepDirection`, and its comment admits this. So after a removal the entity can report a rate or direction that came from a line no longer present. The fix is to call all four Find helpers in both removal paths, right after `linesProperty` is updated. I could instead cache the values or compute them lazily in the getters, but the entity already pushes values into observable property objects. Keeping that push model means subscribers are notified the same way they are on Add.

One edge case needs a look: `FindPressureRate` and `FindSweepDirection` must return sensible defaults for an empty list once `RemoveLines` calls them. The stale comments need rewording to match the new behaviour. `AutoSequence` is currently an auto-property and bypasses notification. It should read and write through `autoSequenceProperty.Value`, which probably already exists and is wired up like the others; that still needs checking. Tests should cover three things. First, add lines, remove the one that set rate or direction, and check both values are recomputed. Second, call `RemoveLines` and check all four derived values come from an empty list. Third, set `AutoSequence` and check it round-trips through the property.